The trade-announcement messaging code picks the most notable player in each direction of an NBA trade. It needs each trade item to expose the sending and receiving team, its order, its kind (player, draft pick or cash) and the player involved. Today it cannot, so this selection logic can't be built.

The NBA trade-item class currently holds only raw fields such as idt_emet and idt_recep, exposed through their own accessors. The messaging service filters trade.ListeJoueurs by IdEquipe, IdEquipeRecep, Ordre and TradeItemEnum, then projects to Joueur, and none of these exist on the item. I add IdEquipe and IdEquipeRecep as read-only aliases of the existing fields, so there is no second copy of the team ids to fall out of sync. Ordre and a Joueur reference become settable properties, and a small byte-backed enum distinguishes Joueur, Draft and Capital. It sits next to the class in the same namespace, and the file now imports LibMETIER.Joueurs.

Joueur is not persisted here, so someone must fill it in. In the contract service I assign tj.Joueur after looking the player up and after the null check skips anything. Elsewhere, items whose Joueur stays null would make the OrderByDescending in the messaging code fail, so the other load paths still need a look. Where Ordre and TradeItemEnum get populated also needs checking. A test should confirm the team aliases mirror the underlying fields, and that the contract processing leaves Joueur set on processed items.